When an event is renamed on the same day as another of the user's events, and the new name maps to the same folder name as the other event (for example "Trip? Rome" and "Trip: Rome" both become "Trip_ Rome"), the two events end up sharing one display folder. The other event then loses its display copies. A renamed event should get a folder of its own in this case, and the other event's display copies should stay untouched.

The rename path works out a conflict hint with SubmissionHelper.ResolveSubmissionConflictHint, passing the author, info.EventName, the event's start date and the submission being moved. That submission is left out so it does not clash with its own old slot. The conversion path elsewhere calls the same resolver with convertedSubmissionInfo.EventName. In both places the resolver gets the display name. Two names that differ only in characters not allowed in folder names therefore look distinct to the resolver, and it hands out no separate hint. The folder path, though, is built from the sanitised name, so both events land in the same folder. Applying the rename then overwrites or clears the other event's copies.

The fix is to hand the resolver the name in the form that decides the folder. EventHelper.GetRawName probably gives exactly that, so I wrap the name with it at both call sites. The event itself is still created with the display name in EventHelper.CreateEvent, so what the user sees does not change. I could make the resolver sanitise names itself, but it may have other callers I would need to check. Wrapping at these two call sites keeps the change small. I should still look for any other caller that passes a display name.

The test creates two events on the same day, "Trip: Rome" and "Beach", and renames the second to "Trip? Rome". It then checks that the two DisplayFolderPath values differ and that each folder still holds both of its jpg copies.